On a RateServiceLevel collection, a database group set earlier is ignored by two calls. The count-by-schedule-and-status call runs against the default group. Loading a query that has no group of its own also resets the collection to the default. Both should honor the group already set on the collection.

Right now the count method builds a fresh RateServiceLevelQuery, filters on IdRateSchedule and RateServiceLevelStatus, and calls ExecuteScalar. It never applies the collection's forceDatabaseGroup, so the count comes from whatever group the query defaults to. Load(RateServiceLevelQuery) has a similar gap. It stores the query and then copies query.forceDatabaseGroup back onto the collection without any check. A query with no group (0) therefore wipes out a group that was set on the collection beforehand.

For the count, I call ForceDataBaseGroup on the new query when forceDatabaseGroup is greater than 0, matching the guard style used elsewhere. In Load, I push the collection's group onto the query only when the query's own group is 0, so an explicitly forced query still wins. After that, the collection takes the query's group as it does today. I also update the doc comment to describe this order. Tests should cover four cases: the count reaches the forced group; Load keeps the collection's group when the query's group is 0; a query's own nonzero group overrides the collection's group; and both groups at 0 behaves as it does now.